The water network model's asset lookup, description, ID-change and connected-link code uses throwaway local names like aa, bb, cc, dd, ee, ff and ccc. The same letter means different asset kinds in different places (a pipe is ff in one method and ee in another), and aa is reused for both junctions and tanks. That makes these methods hard to review and easy to misread, especially around the tank-to-reservoir fallback. Locals should be named for what they hold, in the project's prefix style. Every method must keep exactly the same behaviour.

Each asset method on this class switches on WaterAssetType, checks the matching collection for null, and finds the asset with FirstOrDefault on AssetId. The element-fetch method then sets the flow unit, pressure unit, time step, UnitInfos and, when pInfoTable is given, ElmInfo. The description lookup copies Description. The ID-change method overwrites AssetId and, for junctions, tanks and reservoirs, calls ChangeConnectedID, which walks the Pipes, Pumps and Valves whose FromNodeId or ToNodeId matches the old ID and rewrites those ends. All of that logic is fine to leave alone. The problem is only in the names.

The letters were assigned case by case with no scheme. aa is a junction in one case and a tank in the next. bb is a reservoir both in its own case and inside the tank case's else branch. A pipe is ff in the fetch and description methods but ee in the ID-change method. ccc is reused three times in ChangeConnectedID for pipes, pumps and valves. In the tank case, a reader has to notice that bb is a reservoir to understand that asking for a Tank can return a Reservoir. A descriptive name makes that fallback obvious. The dictionary aa in UpdateLinkFromToID, which maps link IDs to NodePosition, has the same issue and gets renamed alongside.

I am following the prefix convention the surrounding code already uses (pUnitInfos, pInfoTable, pAI, pP). The names are pJunction, pTank, pReservoir, pPump, pValve and pPipe, used the same way in every method. The lazy queries become pConnectedPipes, pConnectedPumps and pConnectedValves, and the dictionary becomes pLinkEndDict. I considered pulling the repeated find-and-configure block into a shared helper, since the code clearly invites it. But that would change structure and call paths in a change meant to be review-neutral, so I am keeping it to a rename.

The main risk is C# scoping. Each new asset local is declared inside its own if block within a switch section. In the tank case, pReservoir lives in the else block, and the Reservoir case declares its own pReservoir in a sibling block, so the two never overlap. None of the new names clash with method parameters or with the lambda parameter p. I also need to rename every use, including the return statements and the ToList/Count checks on the queries, so that no old letter remains. The compiler will catch any I miss.

Behaviour has to stay byte-for-byte the same. That includes the tank path falling through to Reservoirs without a null check, the Where queries being enumerated twice, the rename being applied before ChangeConnectedID, and any NodePosition other than From being treated as To. None of these are touched here. Rewording the nearby comments is unnecessary, because they describe behaviour rather than variable names.

Existing tests should be enough, but some checks would pin the behaviour that is easiest to break by accident. A Tank request for an ID that only a reservoir has should return that reservoir with units and ElmInfo set. Renaming a junction should update both ends of a link whose two ends share the old ID. Renaming a pump should leave link endpoints untouched. The description lookup should return an empty or unchanged description when the ID is missing. UpdateLinkFromToID should still let a later duplicate asset entry override an earlier one.